Grid sprite parts show nothing: the grid size is never read from the data and never set, yet the grid component sizes its sprite array from it, so the grid comes out empty. Each cell of the part should get one sprite, with the spacing setting still optional.

Today PartSpriteGridRules declares GridSize without Serialize, and its doc comment admits that PartSpriteGrid's constructor sizes its array from it anyway. Nothing assigns it, so it stays at its default and the grid probably has no cells, which means no sprites. GridSpacing is optional and defaults to zero. The grid has no reason to take its size from the data. It should match the part's footprint, one sprite per cell, so I derive GridSize from PartRules.Size instead of making it serialized. That avoids data that could disagree with the part's real size.

I add a GenericConstructor that takes the reader and progress tracker, passes both to the base, and then sets GridSize. This assumes PartRules is already set when the base constructor returns; I still need to check that. PartBlendSpriteGridRules has the same gap and gets the same assignment. I also reword the GridSpacing comment: spacing is a gap added on top of one cell. A test should check that a part of a given Size gets Size.X by Size.Y sprites, and that omitting GridSpacing gives spacing zero.